When the CAN serial device disappears while a PC client is connected, the relay does not notice. The session stays open and the form still shows the CAN link as up. The client's connection should be closed and the CAN indicator should show the link is down.

The TX loop runs while !this.Stopping. It reads bytes with canPort.ReadByte() and casts the result straight to a byte. A -1 at end of stream turns into 0xFF. Any exception in the read block is swallowed by catch (Exception), so a vanished device just keeps the loop spinning. LANClient is never closed, and USBConnected stays true.

I'll treat a -1 from ReadByte as end of stream and throw EndOfStreamException. I'll narrow the inner catch to TimeoutException so only idle timeouts are ignored. I'll also make the loop require this.USBConnected. When the loop is left, USBConnected is set false alongside LanConnected. LANClient gets closed in the error handler so the client sees the socket end.

The test should start a session with PCOpen and CANOpen checked, then kill the CAN side. It should assert that the client's Read returns 0 within the read timeout and that CANOpen becomes unchecked.